In the NetFlow template parsing code, the local variable that holds the template being filled is named as if it were always a freshly created template. It often isn't. When a template with the same ID already exists in the collection, that existing object is reused and its fields are cleared and repopulated. This applies to both the regular template path and the options template path. The misleading name makes the update-in-place behaviour easy to misread during maintenance. I want the name to reflect that the variable may hold either a new or an existing template, with no change in parsing behaviour.

The code does the same thing in two places. The regular template loop and the options template reader both look up a template by ID with FirstOrDefault, on TemplateID or OptTemplateID respectively. If the lookup returns null, they construct a new DFNFTemplate or DFNFOptTemplate and Add it to the collection. If it finds one, they call Fields.Clear() on it. After that they fill the fields from inBytes, four octets per field. The options path first reads ScopeLen, OptionsLen, ScopeType and ScopeTypeLen, two octets each.

The problem is the name vl_newTmpl. In the else branch the variable refers to an object that already sits in the collection, so "new" is wrong about half the time. A reader skimming the field loop could assume the template is freshly added and miss that an existing one is being overwritten. On a refresh, for example, the options template's scope values are replaced on the existing instance. That matters when reasoning about who else holds a reference to that object.

I'll rename the variable to vl_tmpl in both methods. That fits the neighbouring vl_tmpl_id and makes no claim about where the object came from. I considered splitting the logic into a helper, or restructuring so a new template is always built and swapped in. Either would change semantics: anything holding the old reference would stop seeing updates. I don't want that in what should be a naming cleanup. Each method keeps its own local, so no cross-method conflicts arise from reusing the same name.

No other edge cases are introduced, since control flow is untouched. The lookup, the clear-then-refill, the loop bounds and the cursor advances all stay exactly as they are. Those are the field_count loop in the regular path and the while CursorPos + 4 <= End loop with End = Math.Min(inStart + vl_len, inBytes.Length) in the options path. The variable is local to each method, so nothing outside these methods needs to change. I'll still do a quick search to confirm no stray reference to the old name remains in either method.

For tests, the behaviour to pin down already exists but is worth locking in. First, parsing a template ID that is not yet present should add exactly one template with the parsed fields. Second, parsing the same ID again with a different field list should leave the collection count unchanged. The same instance should remain, with only the new fields present and no duplicates from the earlier parse.

For options templates, a re-parse with different scope values should update ScopeLen, OptionsLen, ScopeType and ScopeTypeLen on the existing instance and replace its fields. These tests should pass identically before and after the rename, which is the point.